Call state updates from the SIP service do not reliably reach listeners. A page that subscribes to call state changes after the account or call is created never hears about them, or hears only part of them. Also, the call timer starts too early, so shown durations include time before the call is answered. Listeners should always get updates, and durations should count only the connected call.

Right now, when the service builds the SipAccount and each SipCall (outgoing, and incoming in the OnIncomingCall branch), it passes CallStateChanged straight into the constructor. That hands over the delegate as it stands at that moment. Delegates are immutable, so a later += makes a new instance that the account or call never sees. If nothing had subscribed yet, they get null and notify no one. I want each of them to get a small lambda, (sender, e) => CallStateChanged?.Invoke(sender, e), which reads the current subscribers every time it fires and does nothing when there are none. I'm not re-passing the handler every time someone subscribes, because that would mean rebuilding or changing the account and call objects.

In the same handler, StartTimeInTicks is set on SipEventType.OnConnect. That event probably fires before the remote side answers, so I'll set the time on CallConfirmed instead. Other code that reads StartTimeInTicks or checks CurrentSIPStatus for OnConnect still needs a look. Tests should check two things. First, a subscriber added after the account or call is created still gets state changes. Second, the start time is set on confirmation and not on connect.